ReadPropertyGroupLangDependantID always reports 0 to its caller and ignores whatever status the lookup of a property group's language-dependant ID returns. Callers cannot tell that the lookup failed. The method should pass real failures through while still reporting success when the lookup succeeds.

Right now ReadPropertyGroupLangDependantID sets a local c to 0, calls GetPropertyGroupLangDependantID, throws away its return value and returns c. The comment says as much: the status is independent of the inner call. So a caller gets 0 even when the lookup did not fill outLangDependantID properly, and may go on to use a stale or default ID.

I want to keep the inner call's result and return it, except when it is 4. I treat 4 as that call's success code and map it to this method's 0, so existing callers that check for 0 keep working. Returning the inner code unchanged would be simpler, but it would turn every success into a nonzero result here. That 4 means success is an inference, and I need to confirm it in GetPropertyGroupLangDependantID. If the inner call returns 0 in any situation, that also passes through as 0. The comment needs updating to match. A test should check that an inner 4 gives 0 and that any other code comes back unchanged.